The CKFS file system has two related problems. Because it deliberately skips creating its root directory at initialization, writing a file fails on a fresh install where that folder doesn't exist yet. Exists also reports true for any valid-looking path, even when no file is on disk. Writes should succeed on a clean setup, and existence checks should be truthful.

Today Write logs the name and passes GetFilePath(fileName) straight to File.WriteAllBytes. Initialize, as its summary notes, does not create the root directory, unlike the other file systems. So on a first run the containing folder is probably missing and the write throws. Exists only checks that GetFilePath returned a non-empty string, so callers that guard a read with it get true for files that were never written.

I still want Initialize to leave the root alone, so I'll create the directory lazily in Write: resolve the file path once and call Directory.CreateDirectory on its parent before writing. CreateDirectory is a no-op when the folder already exists, and it also covers nested subfolders in fileName. Exists becomes File.Exists on the resolved path, which returns false for null or empty input. Both doc comments need updating. Tests should cover a write into a missing root, a write under a nested subpath, and Exists returning false before a write and true after it. Serialize may also write files and probably needs a look for the same missing-directory case.